The `ObjektInfo<T>` class hard-codes the reference-context placeholder `"_REFERENCEOBJECT_"` in its table mapping. Other storage classes refer to the shared `CSConfig.ReferenceContext` setting instead, so a change to that placeholder would silently miss this table.

Its schema-version method also has leftover noise. The table variable is named as if it described a module table, and the numeric defaults carry redundant casts. Please tidy this class so it uses the shared placeholder and reads cleanly. The generated table name and column layout must stay exactly the same, so existing databases are unaffected.

Right now the `MapTo` attribute on `ObjektInfo<T>` passes the literal `"_REFERENCEOBJECT_"` as its second argument, next to the table pattern `"TorvoRioCoolStorage_{0}ObjektInfos"`. `CheckVersion` builds the table definition through a local called `table_Module`. It adds columns for Guid, creator and editor names and timestamps, the in-edit owner and time, Status, Quelle and Tabelle. Status and Quelle get a default passed as `(int)0`.

The real issue is the duplicated magic string. If the reference-context token is ever renamed centrally, this class keeps the old literal and maps to the wrong context with no compiler help. Switching to `CSConfig.ReferenceContext` ties it to the single definition. Because it sits in an attribute argument, it has to be a compile-time constant. I still need to check that it is declared `const string` and that its value is exactly `"_REFERENCEOBJECT_"`. Otherwise the resolved table name changes and existing installations break. Other mapped classes probably still carry the literal too and could be switched over later, but that needs a look and isn't part of this change.

The rename of `table_Module` to `table` is purely cosmetic. This method describes the ObjektInfos table, not a module table, so the old name misleads anyone reading or copying it. All ten `Spalten.Add` calls and the `CreateTable(out ...)` call have to be renamed together, or it won't compile. The column names, data types, nullability and lengths stay untouched, and that includes Varchar(100) for Tabelle and NVarchar 50 for the user fields.

Dropping the `(int)` cast on the Status and Quelle defaults looks harmless, because the literal `0` is already an `int`. The thing to watch is overload resolution on the eight-argument `Spalten.Add`. A constant zero can convert to other numeric types or to an enum. I should make sure the same overload binds as before, and that the default reaches the schema as the int value 0, not as something boxed differently. With `(int)0` also being a constant zero, binding should be identical, but I'll confirm it in the IDE rather than assume. I'm deliberately not touching the bare `0, 0` length and precision arguments or the two `false` flags.

For verification, a test should check that the table name resolved from `ObjektInfo<T>`'s mapping matches what it produced before for a sample prefix. A second test should run `CheckVersion` against a fresh `CSVersionNumber` and assert the resulting version entry. That means one table with the same columns in the same order, Guid as non-null primary key, and ErstelltAm and ZuletztBearbeitetAm non-null. InBearbeitungSeit should be nullable, and Status and Quelle should be non-null Int16 with default 0. Comparing the generated DDL before and after would pin this down most directly.